Editing the Node 00 Sensor 1 settings has two problems. First, the CoefB edit box shows only four decimals. Opening it and committing without typing anything quietly rounds the stored coefficient, so 1.23456 becomes 1.2346. Second, committing AveragePoint or ADCPermit, or toggling the HighElelimation checkbox, never marks the parameters as changed, so those edits can be missed when changes are detected. CoefB should round-trip exactly, and each of these three edits should always flag the parameters as changed. That flag should be set even when the typed text is rejected.

Right now the CoefB box is filled with String.Format("{0:0.0000}", ...), and the comment above it admits the side effect. The box shows a rounded string, so committing it unchanged writes the rounded value back. That is data loss from merely opening the box. The AveragePoint and ADCPermit commit handlers parse with int.TryParse and keep the old value on failure. Their comments say ParamChanged is not set there. The HighElelimation checkbox handler writes the checked state into Sensor1 and toggles the visibility of the two labels, but it also never touches ParamChanged. Anything that relies on that flag to save or send parameters probably misses these edits. I'd still like to look at who reads ParamChanged to be sure.

For CoefB I'll switch the format to "{0:R}". The round-trip specifier produces text that parses back to the same double, so committing it unedited keeps every digit. I could keep the fixed format and skip the write-back when the text is unchanged. That is more logic and still leaves the user unable to see the real value. Showing the full value is simpler and more honest. One edge case is a very small or large coefficient, which may appear in exponent notation. The CoefB commit handler needs a look to confirm its parse accepts that and uses a culture-consistent separator.

For the flag, I set PDAT_M1Parameter.ParamChanged = true unconditionally after the TryParse block in both integer handlers, not inside the success branch. That matches the request that the flag be raised even when the text is rejected. A spurious "changed" is harmless, while a missed change is not. In the checkbox handler I set it right after writing HighElelimation. The comments that currently say the flag isn't set need rewording so they don't contradict the code. Other Sensor1 handlers elsewhere in the file may have the same gap, and that's worth checking, but this work covers these three.

Tests should pin down the following. Committing the CoefB box untouched with a value like 1.23456 leaves the stored coefficient bit-for-bit identical. Committing "16" to AveragePoint stores 16 and sets ParamChanged. Committing "16.0" or empty text keeps the old AveragePoint yet still sets ParamChanged. The same two checks apply to ADCPermit. Toggling the checkbox updates HighElelimation, sets ParamChanged, and updates label visibility as before.